When a conversation tag with the active action reaches a terminal that is not currently active, the tag keyboard dialogue list is handled wrongly. The list is cleared on one process but filled on another. So it either piles up duplicate entries when the tag arrives more than once, or wipes another terminal's state. Each terminal's reply options should reflect only the latest tag sent to it.

In Player.ProcessTag, the "active" branch calls Computer.GetProcess() with no argument to clear TagKeyboardDialogue. It then adds entries and sets TagKeyboardConfig on Computer.GetProcess(terminal). The argumentless call probably resolves to the active terminal's process. When the tag targets a background terminal such as -3, the wrong list gets cleared and the target's list keeps its old entries. A second identical tag then leaves duplicates. The fix is to pass terminal to the Clear call, so all three operations hit the same process. I prefer this over caching one process reference because it is the smallest change that matches the surrounding calls.

The existing shell test sets ActiveTerminal to -3 before processing, which hides the bug. I'll reorder it: process the same tag twice while another terminal is active, and only then switch to -3. It should then expect exactly one UTagKeyboardEntry via Single(), which pins down that clearing is per terminal.